The fire effect spawned on the floor identifies itself and what it touches through its own old set of collision-type constants, and it also uses older names for its acceleration settings. Other entities, such as the player and the lightning bolt, are being moved to one shared set of collision types. Unless the fire follows, its tags will not match what they check for. The fire should use the same shared types for walls, bubbles, enemies and itself. It should keep its current behaviour: roll along solid ground, drop when it walks off a ledge, and destroy any enemy it touches.

Right now the fire effect sets its 8 by 8 hitbox with Types.FIRE. It registers Types.WALLS as solid and Types.JUMPABLEBUBBLE as a bubble collision on its platforming movement. Every frame it probes Types.CHOMPER, GHOST, SPRINGY, GRUMPY, PULPUL, WHALE, INVADER and DRUNK, casts each hit entity to the matching class, and destroys it. The five AmIColliding helpers all test against Types.WALLS. Acceleration is set through AccelType.NORMAL (25) and AccelType.TURN (65), and both are zeroed once AmICollidingDown(1, …) fails.

The project is folding its separate tag schemes into the single Global.Type enum. The player code already goes through Types-like helpers, AssetManager.SolidTypes and a Tags enum, and the lightning bolt uses Types too. Those are being switched to Global.Type. For example, the player's lava check becomes Collide(..., (int)Global.Type.FIRE). If the fire keeps tagging itself with Types.FIRE, then whether the player still finds it depends on whether the two numbers happen to line up. The same goes for walls and enemies. So the fire has to use the same enum values. I'm casting with (int) because Collide, SetHitbox and AddCollision take integer tags. That is the pattern the other converted files use.

The mapping is not always name-for-name. WALLS becomes SOLID, JUMPABLEBUBBLE becomes GREENBUBBLE, CHOMPER becomes ENEMY and GHOST becomes ENEMYGHOST. The remaining enemies, and FIRE, keep their names. The lightning bolt uses the same mapping, so both projectiles stay consistent. I could have added a compatibility layer that maps the old constants onto the new enum. But that would keep three vocabularies alive, and the point is to have one.

For acceleration, I'm moving the value 25 from NORMAL to AccelType.Air and 65 from TURN to AccelType.Ground, and I'm zeroing both in the fall branch as before. These are probably the keys the movement component's acceleration table actually reads, but I should confirm that the slot semantics are what I expect. It's a question whether 65 on the ground and 25 in the air is the intended feel, or whether the values should be swapped.

There are a few edge cases. The side-collision block casts straight to Chomper after colliding with ENEMY. If any other class also registers under Global.Type.ENEMY, that cast throws at runtime, so the enemy tag assignments still need a look. The same applies to ENEMYGHOST and Ghost. The wall-removal logic in the player files checks CollisionsSolid.Contains before adding SOLID again. The fire calls AddCollision(SOLID) only once in its constructor, so it doesn't need that guard. Every remaining Types.* reference across the project, including the enemies' own SetHitbox calls and the bubbles, has to move in the same pass. Otherwise a partly converted build will compile but silently stop colliding.

A test should check five things. A fire spawned on solid ground keeps moving horizontally. A fire past a ledge gets zero horizontal speed and gravity 20. Each of the eight enemy kinds is destroyed when it overlaps the fire. The player touching the fire reaches the lava branch that sets SpeedScale to 300. The fire also needs to interact with green bubbles the same way it did under the old jumpable-bubble tag.